The game tests repeat the same "wait until a new item appears, then grab it" polling in more than one place: in the `Play` helper and again inline in a later test. Tests that need a fresh item should share one way of getting it, so that the waiting behaviour stays consistent and the tests stay short.

Right now `Play` clicks `LevelLoader.loadLevel 1` and then loops on `Item() == null`, running `wait 1` each time until an item exists. A later test, after checking that the bin's `hasTrash` is false and that Earth's `trash_threshold` is null, copies that same loop by hand and then assigns `item = Item()`. The two copies can drift apart. The copy in the test also reads as noise next to the assertions that matter, which are dragging to the wrong bin and checking the position.

I'll move the polling loop and the final `Item()` return out of `Play` into a static helper, `NextItem`. `Play` will then load the level and delegate to it, and the test will call it in place of its inline loop. Behaviour stays the same: it polls with `wait 1` until `Item()` is non-null and returns that object. Like before, there is no timeout, so a level that never spawns an item still hangs. Adding a limit would be a separate decision. No assertions change, and the existing tests already cover the path.